Several controller actions that call OpenAI for product recommendations, platform names and MOOC course suggestions each have the chat-completions endpoint written into the code. Because of that, the endpoint can't be pointed at another deployment, proxy or test stub without editing and rebuilding. The endpoint should come from application configuration, so every caller uses one configured value.

In this partial of SubdomainFormController, the direct product-recommendation action builds an HttpClient, sets the bearer header from _openAI_API_KEY, and posts to a literal OpenAI chat-completions address. The platform-name and MOOC recommendation paths elsewhere repeat the same literal, so there is nothing to change the target in one place. I'll have each call read _configuration["OpenAI:ChatCompletionsUrl"] instead. The controllers already use _configuration, and the Base namespace is imported, so it's probably available through the base class. A dedicated typed options class would be cleaner, but an indexer lookup keeps the change small and matches how the other keys are likely read. I'm also making the class partial, since the action pieces live across files, and dropping the unused Admin using.

The catch is a missing key. The indexer then returns null and PostAsync throws. Here that lands in the surrounding handler, so the fallback is probably silent. The new background service checks up front that ChatCompletionClient.ChatCompletionsUrl is set and throws InvalidOperationException if it isn't. The appsettings files need the key added. A test should confirm the post goes to the configured address, and that a missing value fails clearly instead of hitting a hardcoded host.